Level 4, the find-the-huskies picture level, cannot be played yet because nothing wires it into the game. It should be playable end to end. Finding all six dogs should win, and running out of time should lose. Each outcome should show its achievement text, so the level can ship alongside levels 1 and 2.

Today GameStart registers the comics and only Level_01, through registerLevel<LevelGouLiangSaLe>. A scene named Level_04 has nothing bound to it, so entering it runs no level logic. The fix is to register Level_04 with LevelFindPicture in the same way Level_01 is registered. That keeps the level in the existing registration path rather than special-casing it somewhere else. I still need to check that LevelFindPicture handles the hint buttons, the found-count label and the timer the way the scene expects.

The tests should cover both outcomes through the existing helpers. For the win case, I enter on Android and click BtnLeft and BtnRight. The log should then hold two entries ending in currentActivity.request_intel2(). Next I click the six dog objects, n457, n508, n579, n591, n617 and n19, and expect UI2/n17 to read "6/6". After a 3.1-second wait, UIWin/txtWinContent should match achievement "04_1". For the loss case, I wait 24 seconds without clicking and expect UILose/txtLoseContent to match achievement "04_-1". The timer limit is probably a little under that wait.